The kontírozás summary (the monthly totals behind the '08 return) only knows a handful of codes. Most 08A and SZOCHO fields it is asked for come back as 0, for example special-rate SZJA, dividend tax, GYES/GYED pension contribution, health and labour-market contributions, EKHO and each SZOCHO allowance. Codes starting with "k_", meant to be rounded to thousands, are not rounded at all. Some existing totals also leave out parts: dividend SZJA, trainee and private-person SZOCHO, and EKHO on other benefits. I want every needed code to return the right amount, rounded where required, with a readable label.

Right now OsszesitoSzamitas keeps a static Kodok dictionary that maps each code to a name and a per-payroll value function. Szamol sums every function over the filtered SZAMFEJT list. AdatLekerdez returns 0 for any code it does not know, so missing codes fail silently instead of raising an error. The "k_" prefix is supposed to mean "kerekítve", but Szamol stores the raw sum for every key. k_szjamlev and the other k_ entries therefore carry forint-exact amounts. k_szjamlev also ignores NemOsszevonandoOsztalekSZJA and the dividend-advance SZJA. g_szocho ignores SzochjMunkaltatoSzakmunkasTanuloOsszeg and SzochjMaganszemelyOsszeg. The EKHO sum ignores the jogviszony's other benefits in SZEJUT.

I am reorganising the table by tax type: SZJA, contributions, EKHO and SZOCHO with its allowances. I am adding the 08A codes that are missing. Most forms need both an exact and a rounded value of the same field. Listing each pair twice would invite drift, so I define the exact "g_" entry once and let Szamol derive "k_" + suffix from it with a thousands rounding, Ezerre. The rounding uses MidpointRounding.AwayFromZero, so a half thousand goes away from zero and negative sums round symmetrically. I round the monthly total, not each payroll, because rounding per payroll would add up rounding error. Entries written directly with a "k_" key get rounded too, and they are computed in the same pass. Two codes follow a different naming pattern, szocho_okt_osszesen_ker and szocho_okt_csok_osszes_ker. Both get the rounded szocho_okt_osszesen explicitly.

Derived k_ names must not collide with an explicit k_ entry, because the derived value would overwrite it silently. At the moment no g_ suffix matches an explicit k_ key, and I need to keep it that way. Some old codes disappear: k_tbjar, k_nyugdjar, g_kiva, k_levonas and k_ekho. g_nyujar yields k_nyujar, not k_nyugdjar. Any kontír setting or template that still uses those keys would silently get 0, so I still need to search for their uses and map them onto the new codes.

A few entries need care. g_szochokn counts SZOCHO only for payrolls where Szamfejtes.VaneIgenybevettSzochoKedv is false, because the form wants the tax on payrolls that claimed no allowance. The "_fo" codes give 1 per payroll that has the given allowance, so the sum counts payrolls, not distinct people. If one person has several payrolls in a month, this probably overcounts, and it needs a look against the form's definition. The nullable amounts use ?? 0, as the existing kifizetendo entry already does.

MegnevezesLekerdez currently returns the name or the raw code. The derived k_ codes have no entry of their own. For those I fall back to the g_ pair's name with " kerekítve" appended, and otherwise I still return the code.

Tests should cover these points. A k_ value must be the AwayFromZero thousands-rounded sum of the matching g_ value over several payrolls, and that should include a midpoint case. An explicit k_ entry such as k_szjamlev must come out rounded. EKHO totals must include the SZEJUT amounts. g_szochokn must drop payrolls that claim an allowance. The two _ker aliases must be equal to each other. Labels must come back both for direct codes and for derived k_ codes with the suffix. Unknown codes must still return 0.